IisCertificateInstaller has two failure messages about a host already bound to another IIS site. They are written as interpolated strings even though they contain no placeholders, which trips analyzer warnings and reads as sloppy. I want them cleaned up with no change to behaviour.

When the HTTP or HTTPS binding for a host belongs to another site, IisCertificateInstaller returns OperationResult.Fail with two strings. The first, "HTTP binding belongs to another IIS site." or its HTTPS counterpart, carries a $ prefix but has nothing to interpolate. The second string does use host, existingSite.Name and existingSite.Id, so it keeps its prefix. Dropping the $ from the first string in both branches gives the same text, so callers and logs see identical messages.

I keep this to the redundant prefix and leave the wording and the Fail call as they are. The same cleanup pass also drops a redundant ToUpperInvariant in ToThumbprint and an extra int cast in the service-status mapping, but those live in other files. No test needs to change. An existing test that checks the exact failure text for a conflicting binding should still pass as it is.